With the SQL Server wrapper, a query that sets an offset but no top count ignores the offset entirely and returns every row from the start. Skipping rows should work without a row limit too, so callers can page past the first rows on their own.

Right now BuildTopString returns null whenever topCondition is null. CombineSelectString then sees an empty TopString and returns the base select unchanged, because its guard skips paging when the offset is missing or zero, or when TopString is empty. So an offset with no top count is silently dropped. Paging here works by fetching offset plus count rows with TOP and then dropping the first offset rows in CombineSelectString. It has no TOP to build on, so the offset is never applied.

I'll have BuildTopString return "Top 100 Percent " when there is no top count but the offset is non-zero. The query then still carries a TOP clause and takes all rows. CombineSelectString can then drop its TopString check and rely only on the offset being present and non-zero. With no offset, or an offset of 0, the output stays null and unchanged. The misspelled offsetConidtion parameter name stays as it is. Tests should cover offset without top, which now skips rows; offset 0 without top, which gives a plain select; and offset with top, which still works as before.